The data-access helpers allocate a fresh DataTable and then overwrite it straight away with the query result. They also stage simple return values in throwaway locals. This makes the query methods harder to read and wastes an allocation on every call. The goal is leaner code that returns results directly, with every query's behaviour unchanged.

Both GetDBDataBySQL overloads create a new DataTable named _deDT and then replace it with the result of SQLDBHelper.SqlDataQuery. The first allocation is never used. The string-only overload also checks the out _msg and throws when it is non-empty, and that check has to stay exactly as it is, because the comment explains that it lets callers tell a failed query from an empty one. So in that overload I declare _deDT at the point of the call. In the SqlParameter[] overload nothing happens after the query, so I just return the helper's result. Either way, the caller gets back whatever the helper returned, as before.

The same pattern appears in the user data class. InsertUser, GetSystemUserCount, GetUserRoleInfo and GetAllRole all seed a default or an empty table and then overwrite it, so I tidy those the same way. The quirks described in their comments stay untouched: the LIKE wildcard counting and the empty table for a user with no roles. Because nothing behavioural moves, existing tests should pass unchanged. The one thing worth pinning down is that the string overload still throws on a helper error message.